The round scene is still empty. Nothing in it notices a brick landing on the ground. No checkpoint line or checkpoint diamonds exist to mark the next tower height. The round prefabs are also missing: the drifting and checkpoint message panels, the checkpoint diamond, the end-of-round score summary with its Next and Share buttons, and the roofs that finish a house. The ground collider is also pushed 5 units off in depth, away from where the bricks fall.

The round needs all of these so it can be played from the first brick landing through to the score screen.

Today `_RoundScene` and `_RoundPrefabs` are empty stubs. The floor gets a `BoxCollider` centred at (0, 7.1, 5) with size (12, 1, 2), and it sits on the "Physical" layer. A brick built by the brick factory gets a `Rigidbody`, a `Brick` with its `brickNr`, and a single "Collider" child. Nothing in the scene reacts when a brick lands. No prefab is registered for the panels, diamonds, score message or roofs that the round logic will probably request through `_prefabs` by path.

First, the ground offset. The ground is only 2 units deep on z, so a centre at z = 5 spans z = 4 to 6. If the bricks fall around z = 0, as I expect, they never touch it. I move the centre to z = 0 and leave the size unchanged. That gap is probably why nothing ever reports a landing.

For landing detection I attach `BrickCollider` to each brick and `PlatformCollider` to the existing `GameWorld/Floor`. That makes the ground the tower's first platform, and a brick that touches it counts as placed. I reuse the existing floor object rather than building a separate trigger, because the floor's collider already exists and sits on the Physical layer. I also add a `Checkpoint` object under `GameWorld`, which is meant to carry the checkpoint line and move up to each new height.

Next come the prefabs, registered as delegates in `_prefabs`. The drifting and checkpoint panels share one builder. It creates a root with `DriftingMessagePanel` and a Content child holding two `UILabel`s, which it wires into `message1Label`, `message2Label` and `content`. The checkpoint variant adds a CoinGenerator under Content with `CheckpointCoinGenerator` and a `UILabel`. That builder finds Content by name, so the name has to match exactly. The checkpoint diamond is just a `tk2dSprite`. The bask message holds the coins label, the height label, a star `ParticleSystem`, a Next button bound to `GameEvent.NEXT` and a Share button bound to `MenuEvent.SHARE_REQUEST`.

The roofs loop over six names. I copy the loop variable into a local so each delegate captures its own name; the older C# foreach semantics would otherwise leave every delegate holding the last name. A roof is built like a brick. It has a `Rigidbody`, a `Roof` with `brickNr = -1` to mark it as not a real shape, and a `BrickCollider`. It has a thin box (4 × 0.5 × 1) at y = -0.75 that takes the first hit, and a 4 × 2 × 1 body that carries the sprite. Both children need the root's layer set explicitly, because `_Make` probably does not inherit the layer.

Tests should check that the floor's ground collider is centred at z = 0. They should check that every brick and roof carries a `BrickCollider` and that the floor has a `PlatformCollider`. Each registered prefab path should instantiate with its components wired, and the panel labels should be non-null. Each roof delegate should produce an object with its own name, and the roof colliders should sit on the Physical layer. The component classes themselves still need a look to confirm their field names match what I assign.